When a Facebook dialog is cancelled or fails, the game still runs the follow-up as if the dialog succeeded, for example treating a life as sent. It should only act on a completed request and otherwise just reset the pending state.

Right now dialogCompletedEvent ignores what is in the FBResult. It looks only at myfbstate, for example SENDLIFE. It clears the state to NONE and then runs the follow-up. The comment says plainly that the result contents are not checked. So a dialog the player cancelled, or one that came back with an error, gets the same reward or bookkeeping as a real send. Clearing the state first already stops a second callback from repeating the action, and I want to keep that.

I'll add an early guard at the top. If result is null, or Error is set, or Text is empty, or Text contains "cancelled", or Text does not contain "request", the method sets myfbstate to NONE and returns. The check for "request" is an inference: a real send probably returns a request id in its JSON. I should confirm this holds for every state that goes through this callback, not only SENDLIFE. Otherwise a valid non-request dialog would get dropped. I'm checking the text instead of parsing the JSON to keep the change small. Tests should cover a null result, an error, a cancelled payload and a valid request payload for each state.